In the water coil selection code, the method that maps the coil parameters to internal codes reuses one scratch variable called `tmp` for every lookup. That covers fin material, fin spacing, geometry, rows material and header type. The name says nothing about what the variable holds, so each assignment has to be read twice to see it is a lookup code. Please give it a name that says what it holds. The goal is readability only: exceptions, their ActualValue error codes and the header fallback must behave exactly as they do now.

Today the method declares a single `int tmp`. It uses it as the out target of `FinMat.TryGetValue`, `Fins.TryGetValue`, `Geom.TryGetValue` and `RowsMat.TryGetValue`, copying it into `IN_FINMAT`, `IN_FINSPACING`, `IN_GEOMETRY` and `IN_ROWSMAT` after each one. Every failed lookup throws an ArgumentOutOfRangeException whose ActualValue is the matching ErrorMessages value, and the nearby comment says Calculate casts that value back. Later the same variable receives the `Header` lookup, is set to 13 when that lookup fails, and is copied into `IN_HEADERTYPE_DC_`. The logic is fine. The only problem is that `tmp` hides the fact that it always holds a numeric code from a lookup table.

I'll rename it to `code` throughout the method and leave its structure alone. I could give each lookup its own out variable, or write `out int` inline with each TryGetValue, but that changes more lines than the task calls for. It also depends on the language version the project compiles with, which I'd have to check first. A single well-named shared variable keeps the change purely cosmetic and easy to review. I have to rename every use together, including the header fallback where `code = 13` replaces `tmp = 13`. If I miss one, the build fails rather than the behaviour changing quietly, because `tmp` will no longer be declared. Nothing outside the method refers to this local, so no other code needs to change.

Behaviour is identical by construction. A test should confirm that each invalid input still throws with the correct parameter name and ErrorMessages ActualValue. It should also check that an unknown or empty header still gives header code 13, and that valid inputs still yield the same codes.